Several places in the PDF extractor code use cryptic local variable names such as `pdcs`, `rv`, `bn`, `cv` and `pmr`. These make the code hard to read and review. Each should get a descriptive name, and behaviour must stay exactly as it is.

In this file there are two nearly identical blocks. Each unpacks a `StreamObject` and gets its data stream into a local called `pdcs`. It then seeks to `placement.Column` and writes zero bytes while `k` runs from `placement.Column` up to, but not including, `placement.Span - 1`. The name `pdcs` does not say what the stream is. I am renaming it to `contentStream` in both blocks and leaving the seek, the loop bounds and the `WriteByte(0)` calls as they are. The odd `Span - 1` bound is not part of this cleanup, so I am not touching it.

The same pass covers other files. In the line-finding code, `rv`/`rv2`/`linfo` become `result`/`lines`/`line`. The text-cell reader `bn` becomes `reader`, and `cv`/`pmr` become `pageGraphics`/`pixelRect`. These are purely local renames. The only real risk is shadowing or clashing with an existing name in the same scope, so I will check each scope. A build plus the existing extraction tests should confirm that output is byte-for-byte the same.